Two problems in the patient-level report code. First, a generated automation script that names a .zip file for "export all patient reports" does not get a zip archive. It should get one archive holding a CSV for each module indicator and each kind (numerator, denominator). Second, a provider report's TOTAL row should open its stratum's discharges when drilled into, not be matched on the literal stratum value "TOTAL".

Today the export-all path splits the target into dir, name and ext, then writes one file per indicator and kind next to the target, using that extension. When the target ends in .zip, that gives several files each named "…_IQI1_Numerator.zip" that are not zip archives at all, and the path the caller asked for is never created. I'll detect a .zip extension with a case-insensitive compare. In that case the per-report files go to a fresh folder under the temp path, named with a GUID so parallel runs don't clash, with the extension forced to .csv. After the loop I zip them flat (empty directory in the archive), save to the requested name, delete the temp folder and set exportedFiles to just the archive. I'm using Ionic.Zip rather than hand-rolling anything, presumably because it's already available to the project. That needs a check.

For the drill-down, the loop over strata adds a filter for every non-null strat column. A total row carries "TOTAL" in that column, which matches no discharge. Skipping the stratum there makes the total cover all of it. The test should check that the archive contains "patientLevelReports_IQI1_Numerator.csv" and has four entries for IQI1/IQI2 × numerator/denominator. It should also check that drilling into PSI1's total row returns K4, K12 and K13.